Pruning old IP configuration entries for a network interface does not work reliably: the query that orders that interface's entries by modification time probably cannot be handled by the database provider. The oldest entries must be removed correctly so each interface keeps only its newest history.

RemoveIPConfigurations filters context.IPConfiguration by NetworkInterfaceID and applies OrderBy on ModificationTime inside the query. The database is then asked to do the sorting before the list is used to pick the oldest rows to delete. The ordering on ModificationTime is probably not translatable by the provider, or not reliable there, perhaps because of how the property is mapped. I still need to check its mapping to be sure. If the order is wrong, the method deletes the wrong rows.

I'll keep the filter in the query so only the rows for that interface are loaded. Then I'll call ToList and sort in memory with LINQ to Objects. That sort is stable and uses the CLR comparison on ModificationTime. The loaded set should stay small, since the code trims it to numberOfNewestEntriesToKeep each time. If ModificationTime is nullable, nulls sort first in memory. The rest of the method works on the same list type, so nothing else needs to change.

A test should seed 12 rows with distinct times, ask for the case in the comment (keep 8 when 2 are new), and check that exactly the 4 oldest are removed without the query throwing.